Creating a second Dropbox request object after any request has already gone out crashes with an InvalidOperationException. This happens because every instance changes the timeout on one shared HTTP client. The migration needs to build these objects repeatedly, and each one should honour its own configured export timeout without breaking the others.

A related problem is in the helper that turns a Dropbox web error into an exception. For some Dropbox error summaries it throws, while on its other paths it returns the exception. Callers should always get the exception back, the same way on every path.

The class keeps a single static HttpClient so connections get reused. The constructor assigns httpClient.Timeout from configuration.DropboxTimeoutExport every time an instance is built. HttpClient does not allow Timeout to change once it has sent a request, so any construction after the first send throws. Even before that point, the last instance built silently sets the timeout for everyone. The per-instance value simply cannot live on a shared client.

My fix is to create the client once with an infinite timeout and stop touching it in the constructor. Around the SendAsync call I wrap a CancellationTokenSource built from this instance's DropboxTimeoutExport and pass its token in. That keeps connection reuse and still gives each instance its own limit. Giving each instance its own client would fix the crash but lose the connection sharing the class comment cares about. Setting the timeout only once would ignore differing configurations. SendAsync with the default completion option probably buffers the content before it completes, so the token most likely still covers the body, much as the old client timeout did. I dispose the source once the send returns. A timeout now surfaces as a cancellation exception, much as the old client timeout did. I still need to check how TaskHelper.ExecuteSyncTask unwraps that exception and whether callers depend on its type.

In the error-mapping code, two Dropbox-error branches throw new Exception(dropboxError.ErrorSummary). The method's other paths return the exception instead. Those two should return it too, so callers decide whether to throw, and the exception doesn't escape from inside the mapping routine.

Tests should cover three things. First, building a second instance after a request has been sent must not throw. Second, a request that takes longer than that instance's DropboxTimeoutExport must be cancelled. Third, the Dropbox-error cases must come back as a returned exception carrying the error summary.